The launcher's status and progress code has leftover clutter. An empty branch in the download-completion handler does nothing, and every dispatcher call that updates the status text, progress text or progress bar passes a needless empty argument array. Tidy this up so the code is easier to read and maintain, with no change to what the user sees.

In the download-completed handler, the error case logs the message and increments UpdateDLFails. It is followed by an `else if (!downloadResponse.Cancelled)` with an empty body, which does nothing. Whatever it was meant to do, it has no effect now. Removing it leaves the flow unchanged: the error path still counts failures, and the `filesDownloaded == UpdatesToInstall.Count` check still runs after it either way. I'm not adding a cancelled-download path here. That would be a behaviour change and belongs in its own piece of work.

UpdateStatusText, UpdateProgressText, ShowProgressBar and UpdateProgressBar each call `Dispatcher.BeginInvoke(new Action(...), new object[0])`. A parameterless Action takes no arguments, so the empty array is noise. Dropping it still binds to the same `params object[]` overload, now with an implicit empty array, and the work is still queued asynchronously on the UI thread. The only behaviour I have to protect is that the text, visibility and value updates still land on the dispatcher. There is no new logic to pin down in a test. A quick run of a download should confirm that status and progress still update and that failures are still counted. Other call sites using the same pattern probably deserve the same cleanup.